In the all-limits view, the single-client grid does not reliably reflect what HO decided. When an approval, partial approval or rejection arrives, the matching request row can be found in the wrong column, left without its status colour, or show the wrong approved M2M figure: for segment "C" requests it shows the cash M2M limit instead of the F&O one. Branch users need that grid to show the correct row, colour and approved amounts. They read it to see what HO granted.

Right now `FindReqIDRow1` takes the "ReqID" column index from `cfgViewAllLimit` and then calls `FindRow` on `cfgSingleClient` with it. That only works while both grids happen to place ReqID at the same index. The status update block has the same kind of mix-up. Inside `With cfgSingleClient` it assigns `cfgViewAllLimit.Styles("Approved")`, "PartlyApproved" and "Rejected" to rows of the single-client grid. A style owned by a different grid is unlikely to render, and the call may fail outright. In both places I take the column index and the styles from `cfgSingleClient` itself, through `.Styles` inside the With block. I do not mirror the grids' layouts. This still needs the "Approved", "PartlyApproved" and "Rejected" styles to exist on `cfgSingleClient`, and I still need to confirm where they are created.

The "AppM2M" cell always gets `AppLimit.M2MLimitCash`. For a request whose `Segment` is "C", the right figure is `M2MlimitFno`, so I pick the field by segment. "AppMargin" still gets `MarginCash`, and I leave that alone. The HO form has a related slip: it fills "AppMarginFNO" from `M2MlimitFno` instead of `MarginFno`. I fix that there, along with its `UserData` numbering, so the two sides agree on the values.

A test should drive a branch request through HO approval end to end. It should then check that the branch's single-client row is found by ReqID, carries the approved style, and shows the M2M value that matches the request's segment. A rejection case would also confirm the "Rejected" style lands on that row.